The runner's "dialog" verb falls short on two dialogs. The Add parameter group dialog fills its group list from the database in the background. When the database is busy as the dialog opens, the verb acts before the wanted row is listed, so the group is never selected. The Add signal dialog's user-defined signal needs its SPN typed into the number box next to the "SPN" label. Addressing it by that label does not reach the box. Scripts should be able to drive both dialogs as a user would: wait for the row to appear, and fill the box beside a label.

The "dialog" verb is given before the dialog is shown, so it probably acts once the modal window appears. In AddPGDialog the tree table's rows come from a search whose results return through the window thread's messages. If the verb looks for the row keyed 61444 straight away, it finds nothing whenever the database answers late. A user would simply wait until the row shows. So the verb should keep pumping and retrying for that row, up to some limit, then select it. Padding the dialog with a fixed delay would be the wrong fix, because it says nothing about when the data is really there. For "User defined/SPN=5200", the label text probably names a static label, not the control to set. The fix is to resolve the label inside the "User defined" group and then take the numeric box beside it, with Name handled the same way.

Edge cases need care. A row that never appears must fail with a clear message and must not hang the run. A label with no input next to it should also be reported as an error. Waiting only works if the search's continuation can run while the verb waits, so the waiting loop has to process window messages and not block the thread.

The tests should recreate the real conditions. For the parameter group dialog, I install a SQLite database and take it with BEGIN EXCLUSIVE on a second connection. A timer commits after 1000 ms. A WindowsFormsSynchronizationContext is installed, as on the host's window thread, and the old context is restored and the file deleted in a finally block. Capturing GetSelectedPGs on FormClosing should give exactly the group "EEC1". For the signal dialog, GetSelectedSignals on closing should give one signal with uiSPN 5200u and sName "Boost". Other runner verbs (option pages, clicks in the last-opened window) are being adjusted in related tests, and their handlers still need a look.